When the program runs under a culture that uses a decimal comma, such as German, a saved configuration profile writes the receiver's approximate position with commas. That breaks the comma-separated $JPOS line and may not read back correctly. Profiles should keep the position exactly as the receiver reported it, with decimal points, under any culture.

The ApproximateLatitude and ApproximateLongitude properties parse with float.Parse(value, cr.defaultNFI) but format with a bare ToString(), which uses the current culture. FrequencySetup has the same mismatch. Under de-DE, a position received as 51.0421 comes back out as "51,0421". Written into a "$JPOS,lat,lon" line, the extra commas collide with the field separators, so reading the profile back may fail or change the value. The code already has the fix at hand: make each getter format with cr.defaultNFI, the same format info its setter uses. Both directions then become culture-invariant. Switching the thread culture at startup would also work, but it would change other formatting and hide the mismatch instead of removing it.

The test should set CurrentCulture to de-DE and feed "$>JPOS,51.0421,-114.0719". It then writes the profile with WriteOutConfigToFile and asserts that the $JPOS line is exactly "$JPOS,51.0421,-114.0719", including the negative longitude. The culture must be restored and the temp file deleted in a finally block.